Some goals depend on how many dogs of a given gene live in a particular room. The goal manager does not track this count per room yet, so such goals cannot show progress or complete. It needs a way to recount the dogs of each gene in a room.

The goal manager has constants for the goal types and small helpers such as ClaimFoodFromOven that forward to HandleGoal with an amount. A goal about dogs of a gene in a room is different. It depends on the room's current contents, not on events that add up, so an incremental HandleGoal call would drift when dogs are sold or moved between rooms. Instead I add a GENE_IN_ROOM type, 37. A public method takes a CageData, counts its birdDataList by geneId, and writes each count into progress under a key built from the type, the gene and the room's index in userData.cages. Callers can run it again whenever the room changes.

One edge case: a gene whose last dog leaves keeps its old count, because only the genes that are present get written. That still needs a look. A room missing from cages gives index -1. The callers still need wiring: probably where rooms are switched, bought, or dogs are moved. A test should check that the counts per gene match and that the key uses the room's index.